In the log grid code, the loop that builds rows for a multi-line log entry keeps a local boolean called `paint`. That flag is true only for the last line actually shown (the display is capped at 50 lines), and it goes to CreateCell's "last" parameter. CreateCell also has its own parameter named "paint", which receives `lines.Length > 1`. Having the same word mean two different things makes the frame-drawing logic easy to misread and easy to break. The local flag should get a name that says what it means. Behaviour must not change.

For each line of a log entry, the row-building loop computes a boolean. It is true when idx equals Math.Min(lines.Length, 50) - 1, which means it marks the last line displayed, not the last line of the message. It is passed as the fifth argument to CreateCell in all four cell constructions: the message counter, the date, the time and the message text. The comment already explains that CreateCell's "paint" parameter receives lines.Length > 1 and its "last" parameter receives this local. The local, however, is also named `paint`. A reader tracing a border bug could easily assume the local feeds the paint parameter and draw the wrong conclusion about which lines get framed.

I'm renaming the local to `lastLine` rather than touching CreateCell. That name matches the parameter it feeds and the meaning the preceding comment describes. Renaming CreateCell's parameters instead would reach beyond this loop, and I'd have to check any other callers first. The local is the only confusing piece, and it lives entirely inside this loop. I'm keeping the Math.Min(lines.Length, 50) expression exactly as it is, so a 60-line message still closes its frame on line 50 and a single-line message is still marked last at idx 0. The other arguments stay untouched: the column indexes 0 to 3, idx == 0 for the first line, and the header check on entry.Header.

Besides the declaration and the four call sites, the comment above the CreateCell calls names the local directly. It has to be updated to say `lastLine`, or it will point at a variable that no longer exists. The comment above the declaration talks about "the last line actually shown" and has no name to fix. I should still search the rest of the method for any other use of the old local. The declaration sits inside the loop body, so anything later in the loop that reads `paint` would stop compiling, and the compiler will catch it.

Since behaviour should be identical, a test only needs to pin down the border outcome at the edges. A one-line entry should get no frame. A multi-line entry should get framed cells on every line and a bottom border only on its last line. An entry longer than 50 lines should get its bottom border on line 50.